Tidy up redundant code in WindowController's drag-and-drop handling and in similar spots across the project. Components are looked up twice, throwaway locals are never used, and lambdas are wrapped in needless `new Action(...)` calls. These add noise and repeated lookups. Gameplay behaviour must stay exactly the same, and the code should be easier to read.

In the drag handler, the code already stores `GetComponent<Collider>()` in `collider` for the null check. It then calls `dragging_copy_world.GetComponent<Collider>()` a second time to read `bounds.size`. I'll use the cached `collider` for the size instead. The result doesn't change: it is `Vector3.one * .9f` when there is no collider, otherwise the collider's bounds times 0.9. The height is still taken from the depth.

`drop_action` is assigned `new Action(() => {...})`. The field's type already gives the lambda its delegate type, so a plain lambda does the same job. The body stays as it is. It captures the `dropping_io_ref` copy, checks that `selected_container` still contains the item, plays the sound, removes the item and clears `DroppingItem`. The other files get the same treatment: unused locals go, duplicate `GetComponent` calls are dropped, and the same Action wrappers are removed. Since behaviour should be identical, the thing to check is that a drag with and without a collider still places the item as before. The pending drop should also still skip items that were moved to another window in the meantime.